When the application runs without a GDAL folder beside the executable, for example under Mono on Linux with GDAL installed system-wide, GDAL never starts: the code logs "directory not found" and gives up. GDAL should start from the system installation and stay usable there.

Right now StartUsingGdal only succeeds when a gdal directory sits next to the exe. It checks for the native wrapper file there, and with no such directory it writes an error and leaves bStarted False. The system may still have a GDAL library with its own data and PROJ paths configured, and the managed OSGeo bindings can probably load it. I want the missing-directory branch to try OSGeo.OGR.Ogr.RegisterAll and OSGeo.GDAL.Gdal.AllRegister directly and report success.

I am not setting any paths in this branch; the system install supplies its own. If the native library is absent, the registration calls throw, and then I still log the same "native directory not found" message, now passing the exception so the cause is visible. The branches for a present folder stay as they are. A test should start the main form on a machine without the bundled folder and assert bGDALUsable comes out true.